The filter-tree node builders pick how to group items by comparing the field type against bare numbers such as 14, 35, 36, 262 and 265. Nobody can tell which field each number means. They should say which field they mean by name, as other code already does with Column.RESOURCE_NAME, and behave exactly as they do now.

This file has two switches on fieldType. For resources, 262 and 265 go to CreateNodesForDate. For tasks, 14 assigns m_TaskItems and then calls CreateNodesForTaskName, and 35 and 36 go to CreateNodesForDate. Anything else falls to the default. The literals give no hint of which fields they are. The same kind of magic number shows up elsewhere in the project (49, 29, 0, 1279, and others), and those places are being moved to named Column constants together with this one. I'm using the existing Column constants rather than adding local ones, so each field ID is defined in one place only.

The case labels become Column.TASK_NAME, Column.TASK_START, Column.TASK_FINISH, Column.RESOURCE_START and Column.RESOURCE_FINISH. The risk is a mismatch, so I need to confirm each constant's value equals the literal it replaces. Two matter most: RESOURCE_START must be 265 and RESOURCE_FINISH 262, because the old order listed 262 first. A case label needs a compile-time constant, so these must be const, not static readonly, or the switch won't build. A test should check that the same nodes come out for names, start dates and finish dates as before.